When color logging is turned on through EntryPoint.CGSlogColor, the log does not give a reliable per-stick record of the color that was made. Both the random color mode and the fixed color pool mode should log each generated color, with channels shown on a true 0–255 scale and brightness shown separately. That way users can check what they actually got and tune their settings with confidence.

Both branches of the color routine first put RGB on a 0..10 scale. Random mode divides by 10, which gives 0.1..9.9. Pool mode clamps each channel and divides by 25.5. Both then multiply every channel by color_alpha. Logout.Log turns values back to 0..255 by multiplying by 25.5 and prints alpha as its own field. Its comment admits that random-mode values can print above 255. Neither branch calls it on the flag, so there is no dependable per-color record. The right moment to log is just after the 0..10 normalization and just before the color_alpha multiply, in both branches. Logging after the multiply would apply brightness twice, once inside the channels and again in the separate alpha field. Logging the final array would hide the picked color behind the dimming.

Since both modes now reach Log on the same 0..10 scale, I'll rewrite its comment to say so and drop the note about values over 255. Any other existing Log call site probably needs a look so colors aren't logged twice or at a different stage. A test should check three things. With the flag on, each generated color logs exactly one message with channels inside 0..255 and alpha equal to color_alpha. With the flag off, nothing is logged. The returned RGB values don't change either way.